When the Omega export runs for a lane, it fails to find that lane's swimmer in the running heat. It reads the wrong row, so the swimmer's event is not picked up. The lane's swimmer needs to be found reliably so that the exported results carry the right entry.

Right now the export takes the node for a lane from `raceNode.GetValue(1)` and casts it to a `TreeListNode`. In the race grid, column 1 holds the swimmer's name, not a reference to the heat grid's row. So the cast probably yields null, `readingNode` stays null, and the `csMeetSwimmerEvent` at column 0 is never read for that lane.

I will instead search `csRaceControlManager.runningTree.Nodes` for the row whose column 0 is a `csMeetSwimmerEvent` with a `SwimmerLaneNumber` matching `laneUnit.LaneNumber`. I compare as strings because `LaneNumber` is compared textually here. An empty lane or an unmatched number still gives null, and the existing null check handles that. The lookup only covers top-level nodes, which should be fine for a flat heat grid. A test should open run-meet on an imported Omega meet, export the shown heat, and check that LSTRSL.TXT contains lane 4's line.